In the town, touching the option button in the top menu does nothing in our test harness: no settings popup is built there, so nobody can check the game, language or general options. The button should open the settings with the current values: quality, sound volume, and the auto potion use for battlefield and suppression. A step up of a potion level should show at once. It should be saved to the local config and read back when the settings open again. A potion level saved at 30% must read back as 30%, not one point higher.

Right now RegisterMissions registers the archive and mission popups, but nothing builds "popup_setting". The town scene setup gives the top menu its style, but the Option entry of m_vMenuGameObjects has no click trigger. So touching it cannot reach the scene's OpenOption, and OpenOption would have no prefab to instantiate anyway. I'll register the settings prefab from RegisterMissions, next to the other popups. In the town scene setup I'll add a UIEventTrigger on the Option object that calls OpenOption.

TM_SettingCtrl needs its m_vGroups: three tab objects named after their handlers (OnGameSetupTab, OnLanguageSetupTab, OnGeneralSetupTab) and three pages. Each tab click goes to the handler of the same name. The setup objects (m_vGameSetup, m_vDeviceSetup, m_vLanguageSetup, m_vGeneralCheckup) have many serialized labels, sliders, toggles and GameObjects. Wiring each one by hand would be long and would break whenever a field changes. Instead I'll walk each setup's declared, non-public [SerializeField] fields by reflection. For each field I create a child on its page, named after the field, and store either the child itself (for GameObject fields) or a component of the field's type added to it. Array fields get numbered children. UIToggle arrays are as long as the setup's m_strLanguageName. Other arrays get 2, which covers indexing like m_QualityApplys[0] and [1]. This has edge cases. Game and device setups share page_game, so any field name the two share would meet on the same child, and I need to check how Child handles that. Because of DeclaredOnly, fields inherited from TM_OptionAttribute are skipped, which I should confirm is harmless. A UIToggle array on a setup without m_strLanguageName would throw.

The potion buttons, Save and OnCloseSetting are children of the popup root, and each is wired to the method of the same name. TM_GameSetup writes the level back from the slider with Math.Ceiling of value times 100 over 2. The slider round-trip is probably not exact in float, so a stored 30 can come back as 31. I'll switch both the suppression and battlefield conversions to Math.Round.

The test should enter the town, touch Option, and see page_game show the battlefield potion level at 30%, quality "High" and sound at 100%. It then steps the battlefield level up and expects 35% at once. After Save and close, the popup should be gone from the screen. After re-entering the town and opening the settings again, it should read 35% for the battlefield and still 30% for suppression. That last check pins the rounding fix.